The Android SSL socket factory wrapper casts its `factory` field to `SSLSocketFactory` before every `CreateSocket` call, even though that field already exposes these overloads. Across the solution, similar casts the compiler never needed (an `int` cast on a `.Days` result, `float` casts around integer progress values) clutter the code and raise compiler or analyzer warnings. The wish is to clear this noise so the code reads plainly, with no change in behaviour.

In this wrapper, each `CreateSocket` overload writes `((SSLSocketFactory)factory).CreateSocket(...)`. That covers the four-argument `InetAddress` form, the `InetAddress` host and port form, the string host with local address form, the string host and port form, and the parameterless form. Each then casts the result to `SSLSocket`, reads `GetSupportedProtocols()` and passes it to `SetEnabledProtocols`. `GetSupportedCipherSuites` already calls `factory` directly, so the field is probably declared as `SSLSocketFactory` and the inner cast is redundant. I should check the field's declaration to be sure before I drop it.

I am keeping the outer `(SSLSocket)` cast. The base method returns a `Socket`, and `GetSupportedProtocols` and `SetEnabledProtocols` belong to `SSLSocket`, so that cast is needed. I am also leaving the enable-all-supported-protocols logic untouched. The goal is tidiness, not a change to the negotiation policy. Other cleanups in the same pass follow the same rule: `TimeSpan.Days` is already an `int`, and `SetProgress` accepts an `int` argument without an explicit `float` conversion.

The edge case to check is whether the static type of `factory` is exactly `SSLSocketFactory`. If it were a broader type, overload resolution or compilation could change. A test should confirm that sockets from every overload still come back as `SSLSocket` with their enabled protocols equal to the supported protocols. Beyond that, a clean build with fewer redundant-cast warnings is the main check.